The battle test for the thief covers his first skill key and his basic swings, but nothing checks what a hero can do once he has grown. Issue 60 asks for coverage of the level 5 kit. At that level, the second skill on the thief's weapon should hurt monsters. The overdrive should be refused while its gauge is short. Once the gauge has filled, the overdrive should hurt the monsters and empty the gauge. The test should reach that state through real play and a fresh return to the game, not through seeded server data, so the whole path gets exercised.

The D4 test today builds a thief, fights chapter 1 with the skill key and the attack button, and stops once the sector is cleared. EnterTown always creates a new hero through JourneyTests.CreateHero(name) and then waits until VData's UserData reports a hero of the given class. Because it always creates one, it cannot stand for a player who comes back to a hero he already made. That return is the situation I need once the thief has levelled up on the server.

My plan is to keep playing after the chapter 1 clear. I confirm the level-up popup, go to the chapter map, and run chapter 2 on auto battle through Btn_Control. I press Retry once, then wait until Server(() => Hero.Level) reads 5. After that I reset the world with EngineLoop.ResetWorld and VData.Instance.Clear, and enter the game again as the same thief. I level by real play instead of passing a progress callback because the issue is about skills opening through levelling. Seeding the level would skip the unlock path this test is meant to cover.

To come back without making a new hero, EnterTown needs a way to skip creation. The simplest choice is to let a null name mean "no new hero": the class button is still clicked and the wait for IsHasHero(pClass) still holds, because the server already has the thief. The existing callers all pass a name or take the default "Alice", so they keep their behaviour. I also need to update the comment above EnterTown to describe this case. After the return, a job change popup probably appears at this level. I plan to wait through the entry popups with ProgressJobTests.EntryPopupsUntil and close that popup, though I still need to check which popups show and in what order.

Inside chapter 2 by hand, I first press A with the gauge short. Reading avatar.OverDrivePoint directly would not show whether anything was actually cast, so I judge the refusal by the SP label, which a cast would change. Then I press X and wait until some monster's CurHp falls below its MaxHp. The X skill's cooldown matters for the later steps, so I wait until the Skill_5 SpriteCoolTime fillAmount reads 1f. I am reading that as the overdrive slot's gauge display, not X's cooldown, but I need to confirm which slot is which.

I then record the summed monster HP. I keep pressing A inside RunUntil until OverDrivePoint returns to 0, because the gauge fills from hits given and taken at a rate I cannot predict. That loop proves the overdrive fired and emptied the gauge. I then wait for the HP sum to drop below the recorded value. One edge case worries me: monsters might die, or might heal, between the two readings. Summing CurHp keeps the comparison meaningful as long as nothing respawns, which SpawnSector probably prevents within one sector. There is also a race: if the monsters attack first, the gauge could fill before I press A the first time. Pressing A right after SpawnSector should probably keep that short.

Finally I assert that Skill_4 still shows GoLock, which pins that a later slot stays locked at level 5. I also extend the test's summary to mention the level 5 skills and issue 60. The test as a whole should pin four things: the refused overdrive leaves SP unchanged, X does damage, a full gauge lets the overdrive fire and empties it, and the overdrive does damage.